When the granny collides with a "BlessEnemy" (one of the bad clowns), nothing happens. She is supposed to get angry, reverse her walking direction and make the enemy jump. Today that reaction never runs, so she ignores clowns entirely.

Right now the "BlessEnemy" check sits inside the branch that runs only after the collision's tag has already matched "DoomEnemy". By that point the tag can't also be "BlessEnemy", so the clown reaction is dead code. The comment next to it says as much. The Spanish comment states the intent: the granny gets annoyed hitting the bad clowns and changes direction.

I'm moving the check out to a sibling `else if` beside the "DoomEnemy" test, so it is evaluated against the same collision. That keeps the existing behaviour: it prints the message, flips `currentDirection` between LEFT and RIGHT, and calls `enemy.Jump()`. I'm not restructuring into a switch, because the surrounding handler already uses chained tag checks.

One thing to confirm is that `enemy` is valid in this scope for clown collisions, since it is probably set up for the Doom path. A test should collide the granny with a BlessEnemy-tagged object and assert that her direction flips. A second check should confirm DoomEnemy collisions still behave as before.